Several Modbus read sequences in the view models keep their results in cryptic short locals such as otr, sdo, Sf, Rl, isD2 and his. Anyone checking which register feeds which property has to decode these abbreviations, and the inconsistent casing makes the code harder to review. The locals should be renamed so each one says what it holds. Behaviour, register addresses, counts and formatting must stay exactly as they are.

In the register-polling method, each value comes from ReadMultipleRegisters or ReadMultipleFloats into a local, and that local's first element is formatted into a property. Operation_mode comes from 43032 as a plain integer string. s365dataoffset comes from 43033, Smoothingfactor from 43003 and Range_low from 43006, each with "F2". The locals are named otr, sdo, Sf and Rl, which mix casing and hint at nothing. I'll give each one a name built from the property it feeds plus a Regs suffix: operationModeRegs, s365DataOffsetRegs, smoothingFactorRegs and rangeLowRegs. That way the address-to-property mapping reads straight across the line. I'm keeping the local variables rather than inlining the await into the property assignment. Inlining would be shorter, but it makes the array indexing less obvious and breaks the pattern the surrounding reads use, such as cs365Low.

The same problem shows up elsewhere. In the level view model, isD2 from 43088 becomes isDivide2Regs. I'm leaving the misspelled IsDivede2 property alone, since renaming it would probably break bindings. In the history export loop, his holds the byte copy of History_Buff and becomes historyBytes. All the offsets and the CustomName check stay untouched. None of the new names can collide with fields in scope, because fields are reached through this or have different casing. A compile-only check should be enough. If tests exist for the polling, they should confirm that the same addresses are requested and that the formatted strings are unchanged.